Two things go wrong around a pending word. First, Settings lets the player switch language while a word is still pending from an earlier session. That pending word is stored as text in the current language, so switching breaks the resumed game. The language button should stay locked until the pending word is finished or resigned. Second, on the Correct screen, declining the "few cubes" invite popup can bring the same popup straight back. It should be asked at most once per screen. Both fixes need tests, and a few nearby flows need test coverage too.

In the top bar, Settings builds a SettingsData and sets lockLangbtn only from isIngame. While playing, the language is locked. From the menu it is not, even when UserInfo.wordPending holds an unfinished word. The pending word is kept as its text in the language it was dealt in. If the player switches language and then taps Continue, the word being resumed probably no longer fits the categories or letters. I could try translating or dropping the pending word on a language switch, but nothing gives a clean mapping. Locking the button while wordPending is non-empty is the smaller and more honest fix. The lock lifts naturally once the word is answered or resigned and wordPending goes back to empty.

On the Correct screen, the path that continues after a correct answer checks whether GetSoftCash is at or below the "fcs" localized threshold. If it is, it opens P_FEWCUBES with InviteFriends and NotInviteFriends callbacks. Nothing stops that check from running again. Declining probably re-enters the same flow, so the popup keeps coming back while the player is still short on cubes. The class already guards the category popup with categoryShowed. I will add a matching fewCubesShowed flag, set when the popup opens and checked before opening it. Following the existing pattern keeps the screen consistent and scopes the guard to one screen instance. A persistent flag in user data would suppress the prompt in later sessions, which is more than I want.

In the word tests, the pending-word scenario should open Settings before Continue and see btnLanguage locked. It should go back, continue into "Tools", and after the full resign see btnLanguage unlocked again. While I am there I want the resign flow to check that tapping btnNo on the "are you sure" popup returns to Incorrect with the cubes at 85. Only a second resign confirmation should drop them to 75. The invite test currently expects the balance to end at 75, but it never reaches the few-cubes branch. I will set soft cash down by 50 before answering HAMMER. Then tapping Yes must show PFewCubes, tapping No must not show it again, and inviting ten friends must leave 25.

I also want a few power-up states locked down by tests. btnPowerUpFirstLetter should be locked right after a new word appears. After Next Word is bought, the fresh word should show "Make the word!", have no btnClear, and have FirstLetter unlocked again. In the category-complete case, btnPowerUpNextWord should stay locked even after a shuffle. These pin behaviour rather than change it, but they sit next to the flows I am touching.

Elsewhere, the start tests should check that Play is locked behind the version-needed popup and that tapping it does not reach Categories. The settings test should unmute sounds again, and the ads test should cover destroying the interstitial. Whether any of these need code changes beyond the tests still needs a look.